Several page initializers in MenuContactInformationPage build a view into a local variable and then return it on the next line. This adds noise with no benefit. The same pattern appears across other pages. These helpers should return the constructed view directly, and their behaviour must stay exactly as it is now.

InitializeAreaCodeSelect builds a SelectInput with HeightRequest set to _defaultEntryCellHeight, VerticalOptions set to Start and BindingContext set to _viewModel.AreaCodeSelect. It stores that in areaCodeSelect and returns it. InitializePhoneNumberField does the same with a FormFieldView bound to _viewModel.PhoneNumber, held in phoneNumberField. Neither local is touched between construction and return, so each only adds a name and a line. The fix is to return the object-initializer expression directly. I am not moving the helpers to expression-bodied members, because the block form matches the neighbouring initializers and keeps this a low-risk cleanup.

The same tidy-up applies to sibling pages where a temporary is assigned straight into Container, Header or SafeAreas. Those are simple inlines too. Nothing else changes: property values, bindings and call order stay identical. No new test is needed beyond checking that the page still builds its area-code select and phone-number field with the same bindings.